The shared enums this combat-won screen depends on have had members renamed: network errors, coroutine running states, frequent update jobs and shop purchase errors. The screen still uses the old member names, so the client no longer builds against the updated shared definitions. The sibling combat, rewards, auto-battle and battle-preparation screens are being brought in line at the same time. The screen should compile again and keep its current behaviour. That means the end-of-combat server retry, the post-arena job trigger, and the purchase error logging should all work exactly as they do now.

Right now the screen compares `m_endDataObject.ServerError` against `NetworkError.OK`, both in the early `yield break` and in the retry predicate passed to `DoCoroutineUntilSuccesfullElseShowError`. That predicate returns `CriticalCoroutineRunningState.Success` or `Failed`. After an arena battle the screen queues `FrequentUpdateJob.OpenDailyTaskRewards`. The shop purchase handler first checks `BuyShopOfferError.Success`, then switches over `Success`, `BalancingMissing`, `NotShowable`, `NotBuyable` and `InvalidSlot`. Several of these names no longer exist in the shared enums, and that is the only reason the code is broken.

The updated members are `NetworkError.Success`, `CriticalCoroutineRunningState.Succesfull` (misspelled, but that is the member's name and I have to match it), and `BuyShopOfferError.None`, `OfferNotShowable` and `OfferNotBuyable`. `BalancingMissing`, `InvalidSlot` and `Failed` stay as they are. I'm mapping each reference onto its counterpart one for one. I'm not adding aliases or rewriting the switch, because that would mix a behaviour change into what should be a pure rename, and the other screens follow the same pattern.

The job entry goes to `FrequentUpdateJob.FetchLeagueCompetitors`. The neighbouring comment still talks about daily task rewards, so that mapping needs a check against the shared enum to confirm it is the intended counterpart. The `None` case inside the switch stays unreachable, so any value not listed still falls through to the throwing default.

For tests, the build must pass. On the end-of-combat path, a success value must let the retry predicate report success. A non-success value must end the coroutine early and let the loading chain show its warning popup. On the purchase path, each named error must log its existing message, and `None` must bypass the switch entirely. Other call sites may still use the old names and need a look.